Parsing a period string whose first segment is not a plain number crashes instead of falling through to the other formats. Checking whether a period is a full month can also throw when the end date is the latest representable day. Both should work without exceptions.

When the parser finds no separator (i < 0) and splitting on '-' gives at most two parts, it treats the value as a partial period and calls int.Parse on split[0] straight away. Any input whose first segment has letters or other characters takes this branch and throws a FormatException instead of reaching the later parsing branches. I add a digit-only check on split[0] to the condition, using IsOnlyDigit (I still need to confirm this helper exists in the class and how it treats an empty string). That is simpler than wrapping the parse in try/catch or switching to TryParse, and non-numeric input then moves on to the rest of the method.

PelenMiesiac checks whether _to is the last day of its month by testing _to.AddDays(1).Day == 1. That throws when _to is DateTime.MaxValue's day. Comparing _to.Day with DateTime.DaysInMonth(_to.Year, _to.Month) gives the same answer for ordinary dates, including leap-year February, and never overflows. Tests should cover a non-numeric first segment, 28 and 29 February, and an end date of 31 December 9999.